The HID/TCP wrapper has small readability problems. The data-type setter compares against a bare 0 and needs a comment to explain that 0 means answer-device data. The TCP open path gets its fixed port by parsing the string "60000" at runtime. Both obscure intent and make the code harder to maintain. The behaviour should stay identical.

In the data-type property setter, value is compared with the literal 0 to decide whether the USB and TCP callbacks route to GetAnswerData. A comment explains that 0 is DataType.答题器数据. The condition is probably right, but it only says what it means through that comment, and it would silently break if the enum's ordering changed. I'll compare against DataType.答题器数据 directly and drop the comment. The branch that selects GetRespondData stays as it is.

For TCP, SWNet_OpenDevice receives Convert.ToUInt16("60000"). That is a runtime parse of a constant, which should be a plain 60000 literal. The literal fits UInt16 and converts implicitly, so the call stays the same. The other place that builds the port the same way should get the same treatment. I'll also fix the SetLogEventCallBack parameter name, which wrongly says VoteEventCallback. A test should confirm that the answer-data type still wires GetAnswerData for both device types, and that the TCP open still passes 60000.